Two methods in `CPlayerSkill` that spawn a skill effect at a screen point have nearly identical bodies. In both, the local variables have uninformative names: `position2` holds the converted world position and `component` holds the effect's timeline. Next to the `position` parameter, `position2` reads like a second screen point, and `component` says nothing about what it is. This makes the two spawn paths harder to read and review. I want clearer local names in both methods, applied the same way in each, with no change in behaviour.

Both spawn methods in `CPlayerSkill` follow the same steps:

- Load the effect prefab through `FactoryManager` and keep it in `m_objSkill`.
- Convert the screen `position` with `Camera.main.ScreenToWorldPoint`, zero its z, and place the effect there.
- Fetch its `EffectTimeLine` and wire up `Complete` and `CBEvent`.
- Call `Play`, reparent to `parent`, and read `localPosition` into `m_pointCenter`.

The converted point is stored in `position2` and the timeline in `component`. `position2` sits right beside a parameter called `position` but means something different: a world point rather than a screen point. `component` is too generic to tell a reader which component it is.

I'll rename them to `worldPos` and `timeLine` in both methods. The two bodies are near copies, so keeping their names identical makes them easier to compare side by side. The duplication suggests pulling the shared setup into a helper. I'm not doing that here, because that would be a structural change and this one should stay a pure rename that is easy to confirm as behaviour-neutral. Extraction can follow separately if it is still wanted.

The main risk is missing a use or creating a clash. The `Complete` and `CBEvent` delegates capture `m_objSkill`, `m_nLooped`, `m_pSkillData`, `debuffHandler` and `this`, not the renamed locals, so the closures are unaffected. I still need to check the remainder of each method past `m_fRx` for any later reference to `position2` or `component`. I also need to confirm that no other local in those scopes is already called `worldPos` or `timeLine`. The existing comments stay as they are and still read correctly after the rename:

- The z is cleared after conversion.
- The post-increment on `m_nLooped` destroys the effect on the completion after `nCount` repeats.
- Reparenting comes before `localPosition` is read.

Behaviour should be unchanged, so any test should pin down what already happens:

- The effect's world position has z equal to 0.
- `Play` is called before the reparent.
- `m_pointCenter` is expressed in the parent's space.
- An `Attack` frame event still triggers the attack handling.
- The object is destroyed only once `m_nLooped` reaches `nCount` before incrementing, for example on the third `Complete` when `nCount` is 2.

A compile of the project is the main check that nothing still refers to the old names.